When a point array holds only one point, the deviation result always uses the point's X for min and max, even when the configured deviation direction is not X. For a Z-direction calculation the min and max come out wrong. They should follow the configured axis.

Today the single-point branch builds the Deviation with 0.0 and cPointArray[0].X for both min and max. It ignores eDeviationDirection, which is read from PointCalcCond.PointDirectionCalcCond.Type just above. For a point (3, 5) under a Z-direction condition the result is (0.0, 3, 3) when it should be (0.0, 5, 5). The multi-point else branch probably already honours the direction. That needs a look, so that both branches agree on what "not X" means.

I'll pick the coordinate with a ternary: X when the direction is E_DirectionType.X, otherwise Z. Then I pass it as both min and max. That conflicts with the "point's X" rule in the comment, which I'll update. If E_DirectionType has values beyond X and Z, they fall to Z, and I should confirm that matches the else branch. Tests should cover a single point under X giving (0, X, X) and under Z giving (0, Z, Z).